Switching between the gun camera and the gameplay camera depends on a crossfade that nothing currently guards. If the blend weights drift, overshoot, or fail to settle, the switch looks wrong and goes unnoticed. I want coverage confirming that a camera fades in or out over its blend time, that a zero blend time switches instantly, and that the weights end cleanly at full or zero.

`CameraBase` already offers `SetActive(bool, float)`, `UpdateBlendWeight(dt)`, `GetBlendWeight()` and `IsActive()`, so no production code needs to change. Only a regression test is missing. It resets `EnginePlayer` first, then creates two cameras on fresh `GameObject`s. Activating one with 0 blend time and deactivating the other with 0 should snap their weights straight to 1 and 0 with no update call, so I assert those values exactly.

Next I swap them with a 0.5 s blend and step both by 0.125 twice. At that point each weight should be 0.5. That assumes the ramp is linear, which I should check in `UpdateBlendWeight` before relying on it. I compare to four decimal places because the sum is floating-point. Then I step four more times, which is 0.75 s in total and longer than the blend. This checks the important edge case: the weights must clamp at exactly 1 and 0 rather than overshoot, so those asserts have no tolerance. Last, I check that the gun camera reports `IsActive()`.